Mouse tilt in the camera orbit controller moves at the touch rotation speed instead of the mouse rotation speed. Turning already uses the mouse speed. Vertical mouse drags should use the same mouse speed setting so the two axes feel consistent and can be tuned together.

In the mouse branch, tilt is applied only when mCanTilt is set and the absolute value of axisY reaches mMouseRotateSensibility. The code then adds axisY times mTouchRotateSpeed times Time.deltaTime to tiltAngle and clamps the result between mMinTilt and mMaxTilt. The comment there admits the mismatch: it uses touch speed for mouse tilt, while the turning code just below uses mMouseRotateSpeed. The likely cause is that touch logic was copied into the mouse path without changing the speed field. As a result, changing mMouseRotateSpeed has no effect on vertical drags, and changing the touch speed unexpectedly changes mouse tilt.

The fix is to swap in mMouseRotateSpeed and update the comment. The sensibility gate and the clamp to mMinTilt/mMaxTilt stay as they are. I am not adding a separate mouse-tilt speed field, because the stated intent is parity with turning. Tilt speed will change for any scene whose two speed values differ, so I should check those values in the project's scenes and prefabs. A test should set the touch and mouse speeds to different values, feed a known axisY and deltaTime, and check that the change in tiltAngle scales with mMouseRotateSpeed and still respects the clamp.